Some colours come out wrong in the hex colour strings the report produces. Colours with a small red component lose leading digits, so the output is fewer than six hex digits, and Pink is written as magenta. Every colour should become a correct six-digit "#RRGGBB" value.

The method formats fc.ToArgb() & 0xFFFFFF with Convert.ToString in base 16. That call drops leading zeros, so any colour whose red byte is below 0x10 gives fewer than six digits. Pure blue, for example, comes out as "#FF" and not "#0000FF". The method already trims strings longer than six characters but never pads short ones. I plan to left-pad with '0' to width six after the trim and before adding '#' and uppercasing. I prefer this to switching format strings because it is the smallest change and leaves the existing flow alone.

Separately, the named-colour check returns "#FF00FF" for Color.Pink, which is magenta. Real pink is #FFC0CB. Other named mappings such as Orange → "#FF8000" are not the standard .NET values either, but they may be deliberate, so I am leaving them as they are. Tests should check that black gives "#000000", that a colour like 0x0000FF gives six digits, and that Pink gives "#FFC0CB".